The ArkPopUp control's ImageSrc, HeaderImageSrc and LeftImageSrc properties are registered as ImageSource, but callers want to set them as plain path or URI strings. Today such a string value does not match the property type, so the images cannot be specified. The three properties should accept image paths given as strings.

ArkPopUp registers ImageSrcProperty, HeaderImageSrcProperty and LeftImageSrcProperty with typeof(ImageSource). Each starts at DependencyProperty.UnsetValue and has its own change callback: ImageSrcChangeCallback, HeaderImageSrcChangeCallback or LeftImageSrcChangeCallback. A consumer who holds only a path string, whether from binding or from code, cannot easily hand it to a property typed ImageSource. I will register all three as typeof(string), so the dependency property system accepts the path itself. I am choosing the string type over a converter at every call site, because that keeps the control's surface simple.

Changing the registered type is not the whole job. The CLR wrapper properties probably still declare ImageSource, and they will need to become string. I still need to look at the three callbacks, which probably cast NewValue to ImageSource. They will have to build a BitmapImage from a Uri instead, and treat null or empty strings as "no image". A test should set each property to a path string and check that the matching Image element shows it. It should also check that clearing the value leaves no image and raises no exception.